Saving and reading the ordinal counter per section (phankhu) in current.ordinal does not work reliably. The lookup of the highest number for a section, the update of an existing counter, and the insert of a new one each pass the section value in a way that probably does not match the column's type in PostgreSQL. Queries can then fail or miss rows, and the queue numbers stop advancing correctly. Each of these paths should read and write the counter for the right section without type errors.

Right now the max(so) lookup binds phankhu as pPhanKhu.ToString(), so Npgsql sends a text parameter. The update by so, tenmayw and phankhu, the insert fallback after it, and the plain update of so by phankhu all pass pPhanKhu as it is. Npgsql infers the PostgreSQL type from the CLR type, so phankhu probably reaches the server as a type that differs from the column. My guess is that the column is numeric. Comparing numeric with text in the WHERE clause, or assigning a mismatched type, then errors out or matches nothing, and the counter never advances.

I want each parameter to carry a type the server can use directly, not add casts inside the SQL strings. For the lookup I drop the ToString() and pass pPhanKhu itself, so the comparison is no longer numeric against text. For the writes I wrap the value in Convert.ToDecimal, which Npgsql maps to numeric, so the update matches and the insert stores the value without an implicit conversion. Changing the column type is out of scope. Another file has the same update-then-insert routine, built around dt.Date, and it needs the same Convert.ToDecimal change on both its phankhu parameters. Other callers and queries on this table still need a look.

On edge cases, Convert.ToDecimal throws if pPhanKhu is a non-numeric string. Depending on the declared type, a null may quietly become 0. Both are worth checking at the call sites. A test should save a counter for a section, read max(so) back for that section and date, and confirm the update path hits the existing row rather than inserting a duplicate.